The main Moose form's two timers are called m_timer2 and m_timer3. Their names say nothing about their jobs, which are the connect/startup cycle and the telnet CLI polling loop. Readers have to trace the wiring to tell them apart. Please give them names that describe their roles.

In this file, m_timer3 is the System.Timers.Timer that drives CLI polling. It is stopped in socket_closed_by_remote_side when the connection drops. It is also reset to a 1000 ms interval and restarted in PostTelnetConnection once we are connected. The other timer, m_timer2, is the Windows Forms timer that runs the connect/startup tick. Nothing in the names tells you which is which, so I'm renaming them to m_timerCLIPoll and m_timerConnect. I'm also renaming the reentrancy flag m_bInTimer2 to m_bInConnectTimer, the tick/elapsed handlers, and the designer comments, so everything matches.

This is a pure rename. No logic, interval or start/stop ordering changes. Every reference has to move together: the designer declarations and InitializeComponent wiring, the OnLoad kick-off, the disconnect path and this file's socket callbacks. Otherwise the build breaks. The log strings still say "m_timer3_Elapsed". I'm leaving them alone for now, though they are probably worth updating later. Verification is simply a clean build, with connect and CLI polling working as before.